When a folder node's children are enumerated lazily, the listing is produced entirely by the view model's folder expansion. The lazy path has no way to build children on its own. I want a build option where the lazy enumeration produces a folder's children itself. Immediate entries should come folders first, then by name in a culture-independent order. Each child should carry version details when they exist. A Git working directory should appear as a node over its repository contents, not as a plain folder. The existing behaviour must stay the default.

Today `GetChildren` handles the folder case by forwarding to `@this.root.ExpandFolder`, passing the provider, `@this.level + 1`, the path and the context, and yielding whatever comes back. The method is a lazy iterator, so nothing happens until someone enumerates it. All ordering, version lookup and Git handling for these children is decided inside `ExpandFolder`, whose internals I still need to check. I keep that path exactly as it is in the default build. The new listing goes behind a conditional compilation symbol, so both stay buildable side by side.

In the new branch I list `fileName.directoryPath` with `PathRecursionDepth.NewDownTo(0u)`, which gives only immediate entries. I order by `!x.IsDirectory` so folders sort first, since false sorts before true. Then I order by `Name` with `StringComparer.Ordinal`, so the order does not depend on culture. Each entry becomes a `FileViewModel` one level deeper. Version details are optional. `TryGet` may return no entry, and `TryGetVersionInfo` may return nothing. In either case `Version` stays unset, and I guard both option values against null. For a Git directory I take the local path from the file system info and open a `Repository` on it. I hand the repository to `root.Manage`, because the iterator stops once the node is yielded and cannot own its lifetime. I then yield a node over a `GitFileProvider`, rooted at `FileName.FromDirectoryName("")`, at the level the plain folder would have had, with a `RepositoryVersionViewModel`. One consequence I need to keep in mind is that a Git directory with no local path yields nothing at all.

Because the iterator is lazy, every enumeration opens the repositories again. Each open registers another repository with the root. I update the summary comment to say that enumeration repeats this work, including opening repositories, so callers know to cache the result if they enumerate more than once. I probably also need to check whether `root.Manage` copes with repeated registrations of the same path.

Tests should pin down several things:
- Children come folders first, then in ordinal name order.
- Entries without version info have no `Version`.
- A Git directory is replaced by a single repository node at `level + 1`, and its repository is passed to `root.Manage`.
- Enumerating twice opens and registers repositories twice.
- The default build still yields exactly what `ExpandFolder` returns.
- The behaviour for a Git directory whose info has no local path.